The inbox message modal lets the user open the player or club a message is about, but nothing more. Some messages ask the user to act: a club bidding for one of his players (type 203), a club asking to loan one (type 233), and the contract negotiation message (type 208). Today the user cannot answer any of them from the inbox. Those messages should show a button labelled with the text the message already carries. For bids and loan requests it should let him accept or refuse. For 208 it should open the player's profile at the contract offer, so the whole market can be driven by taps.

Right now the inbox modal wires a single info-box action: it opens a player profile or a club screen from InfoBoxID1, and that is all it does. Messages 203, 233 and 208 already carry the label for their action among their text params, at index 4, 2 and 1 respectively. So I can read the button text from message.Params and don't need new translations. The modal should have a BottomPanel/ActionBtn. I'll show it only for those three types and hide it for every other type, so no stale button is left over from an earlier message.

For 208 the button closes the inbox modal, opens the player's profile from Params[0], and calls the profile screen's ShowContractOffer, which is part of the same work. For 203 and 233 the club and player sit in Params[0] and Params[1]. I look the offer up again with getUnprocessedBidIndex or getUnprocessedLoanBidIndex instead of keeping a reference from when the message was written. An old message can outlive its offer, and if the index is -1 I just close and do nothing. Otherwise I ask through ShowConfirmModal, using the label as the title and the message text as the body, with "accept-offer" and "reject-offer" as the two choices. Accepting calls acceptTransferBid or acceptLoanBid. Rejecting a transfer bid needs a reason code. I'll pass 5, which I read as the user treating him as a key player with no asking price; that mapping still needs checking in Transfers. Both paths redraw the inbox afterwards.

Tests should cover four things. Tapping a message and then its ActionBtn on a 208 must open the ContractOffer part. A 203 or 233 accept must move the player and a reject must leave him at the club. A message whose offer is already gone must do nothing. The tests locate messages by InfoBoxID1 and rely on the ActionBtn path, so the modal prefab must contain that object.